When a player has no tickets yet and writes their first one from the forum view of the tickets screen, the ticket list never appears after sending, even though the ticket went through. The list panel should show once the form finishes sliding out, with the new tickets listed, so a first-time player can see what they sent.

The tickets screen slides its form in and out with a TweenPosition held in the private `tweener` field. The step that turns on `ticketListPanel` probably hangs off the end of that slide: `OnTweenComplete` has to be called when the tween finishes. In the host's scene setup the tickets screen is built by hand. It wires the ticket row prefab but never adds `OnTweenComplete` to the tween's onFinished. So in this scene nothing runs when the slide ends, and the list stays hidden. I'm fixing this in the host's setup, next to the other reflection-based wiring, and not by having the screen show the list right after `SendTicket`. That keeps the real order: the list only shows after the form has left.

The test starts with the no-tickets reply so the forum view is what shows. It opens the form with `OnQuestion`, then switches the reply to one that has tickets. It types into the input, sends, and waits up to 5 seconds for `ticketListPanel` to become active. It then checks that the list holds two `UITicketElement` rows, which is the count I expect from that reply file.